Issues 19 and 20 (item 6) report three problems. Career rows for a Responsabile amministrativo placed as DSGA on 1 September 2000 show no motivation name. The Stipendio tab's deductions do not visibly make up its total. The Ricostruzione Carriera print does not come out whole. All three need fixing, with tests that run in a predictable order alongside the existing suites.

The orderer sorts test collections by where each class name falls in the Classi array. Each collection's display name is matched against ".Name". A class missing from the array gets index -1, so it would sort ahead of everything, including MenuInterrogativoTests. The new MotivazioniTests relies on Programma.Avvia and on shared state in VbAvvioPensione, such as DsCarriera and DatiAnagrafe. It therefore needs an explicit slot. I put it after RisultatiTests and before SettaggioTests, so it runs once the calculation and results suites are done and before the settings suite, which probably changes configuration.

The fix itself is elsewhere. The print routine moves from CStr to ToString on C_NomeMotivazione, because CStr on DBNull throws. The career calculation probably also needs to fill that column for motivations 114 and 115 from TabMotivazione_Archivio. The tests should pin down three things: rows 114 and 115 carry the archive name, the four Stipendio deductions add up to the total, and the print produces no error message box.